When the UI culture is not invariant, the exception's InvariantMessage is supposed to hold the culture-neutral text. Today it holds the localized text instead. The neutral message should always be the invariant-culture resource string, so logs and diagnostics read the same in every locale.

The factory checks that Operations.Culture is not the invariant UI culture and only then fills InvariantMessage. It does this by calling ResourceManager.GetString with just the key "NoWorkflowFileHasBeenSelectedToViewPulses". Without a culture argument, ResourceManager probably resolves against the current UI culture. That is the same non-invariant culture that triggered the branch, so InvariantMessage ends up as the localized string. The branch exists exactly to supply the neutral copy, so the fix is to pass CultureInfo.InvariantCulture explicitly. I'm leaving the guard condition and the AddMetadata call alone.

The same pattern repeats across many sibling exception factories for other Operations keys, so each one needs the same treatment. A test should set a non-invariant culture and assert two things: InvariantMessage equals the neutral-resource text, and it differs from the localized message. Under the invariant culture, InvariantMessage should stay unset.